Inside the per-runway lambdas of the SCAP take-off and landing managers, local variables have cryptic names such as popt1, conf1, pOptl, nConfl, xMetl and rWydl. These hide what each value holds. Rename them descriptively so the per-runway copies and built objects read clearly, with no change in behaviour.

In ScapToManager, each runway gets its own deep copies of popt and conf, so records built from the same options and configuration do not share mutable state. Those copies are named popt1 and conf1, and the numeric suffix says nothing about why they exist. ScapLdgManager is worse: pOptl, nConfl, xMetl and rWydl. Its meteorological-conditions and runway-data locals get opaque names, while ScapToManager already uses meteorologicalConditions and runwayData. I want the two managers to follow the same naming. So the copies become poptCopy and confCopy, and in landing poptlCopy and conflCopy, with meteorologicalConditions and runwayData for the rest.

This is a pure rename within each lambda. The DeepCopy calls, the bearing fallback, the wind calculations and the constructor argument order all stay as they are. Other managers deriving from ScapDrarevexManagerBase probably need the same check. No new test is needed. Existing tests should still pass, and it is worth confirming that records built for different runways still do not share option or configuration instances.